Once an object in the lab scene has linked to another object's link-by point, it keeps that link until the user drags it. If the target object is deleted, the link-by point is disabled, or the point is taken away from the target, the object still acts as linked to something that is gone. It never re-links elsewhere. Also, when the target's list of objects linked to it gets cleared, the two sides stop matching. A link should stay only while it is still valid, and the target's record of it should stay consistent.

Today UpdateLinkTos returns early whenever the object already has entries in linkedTos and is not being dragged. The only check is on count. It never asks whether the target still exists, whether the link-by point is still enabled, or whether that point still belongs to the target. A stale LinkedTo therefore freezes the object and blocks any new link. The same early return ignores the reverse side. If something like RemoveAllLinkeds empties the target's linkedBys, the object still lists its linkedTo, but the target no longer lists the object.

I will make the early return conditional on every existing link still holding. I'll add a small IsHeld check. It looks up the target by guid with FindLabObjectByGuid and requires a non-null linkByProperty that is enabled and still contained in target.linkByPropertys. If any link fails, the code falls through to the existing path, which calls RemoveLinkTos and searches again, so the object can pick up a new point. I considered always tearing down and rebuilding links every frame. That would undo the "keep until dragged" behaviour and let an object hop between nearby points. Reusing the existing fall-through is smaller and keeps the current behaviour for valid links.

IsHeld also repairs the reverse side. If the target's linkedBys has no entry matching this object's guid and the link's linkNameSW, it adds one. Building a LinkedBy is currently written out by hand in the place that makes a new link and in the place that restores links after loading. A third copy would be one too many, so I'll pull it into a NewLinkedBy helper and use it in all three places. One detail to get right: the helper copies linkNameSW and linkType from the LinkByProperty. The match check compares against linkedTo.linkNameSW, so these must agree for an existing entry to be found. I should verify that LinkedTo's linkNameSW is set from the same property when a link is made. If it is not, the check will keep adding duplicate entries.

Edge cases. An object with several links is only kept when TrueForAll passes, so one broken link causes all of them to be re-evaluated. That is acceptable because any links that are still in range will re-form. Dragging still forces a relink as before. IsHeld has a side effect inside a predicate. That is intended, but it does mean a partial pass may have added a linkedBy just before RemoveLinkTos runs. I need to check that RemoveLinkTos cleans those entries up.

Tests should pin down four things. First, an object linked to a target that is then deleted relinks to a nearby point or ends up unlinked. Second, disabling the point's isEnable breaks the link. Third, clearing the target's linkedBys gets exactly one entry back, not a growing list. Fourth, an undisturbed valid link stays in place frame after frame.